The Roadway code in the asset management module carries unused using directives and a redundant feet-to-meter constant declared in more than one part of the partial Roadway class. Clean this up so the code is easier to read and builds without noise, with no change in behaviour.

Today this part of Roadway imports Welririx.Core.Infrastructure, its Processes and Rules namespaces, and declares a private ftToMeter constant of 0.3048. Another part of the same partial class declares the same constant inside a Fields region. Two declarations of one member across parts of a partial class conflict, and the other Roadway files also import namespaces they probably never use. Keeping a single copy of ftToMeter is the obvious option, but it probably has no remaining readers. If so, the cleaner fix is to drop it from both parts, and I still need to search for any reference before doing that.

Removing a using can quietly break extension-method lookup or unqualified type names, so I rely on a full build of the project, not on reading each file. The method here that moves properties and licence permits off a stretch measured in feet must keep working the same way. The test is a clean build with the existing Roadway tests still passing unchanged.